ProviderDataQuery only accepts rows through the concrete ManagementObjectCollection enumerator type. That ties it to one way of getting WMI rows, which gets in the way when rows come from another source, such as the test runs on JSON WMI rows. It should work with any row enumeration.

Today the rows field is typed as ManagementObjectCollection.ManagementObjectEnumerator. Its Current is a ManagementBaseObject, so ReadString can index it by property name directly. Nothing else in the class seems to need that concrete type. I will widen the field to the non-generic IEnumerator. The existing enumerator already implements it, so the current assignment should still compile. An enumerator from another source, probably the one behind the JSON-backed wmi/ rows, can then fit as well.

I prefer this over IEnumerator<ManagementBaseObject> because the WMI enumerator does not implement the generic interface, and I want to avoid writing a wrapper. The cost is that Current becomes object, so ReadString must cast it to ManagementBaseObject. A row of any other type will then fail at runtime with an InvalidCastException instead of at compile time. The ?. keeps a null property value returning null.

The concrete enumerator is disposable and plain IEnumerator is not, so any dispose or cleanup of rows elsewhere in the class still needs a look. A test should pin down that ReadString returns each column, and returns null when a row has no value, such as a missing InstallDate.